After deleting the character that is currently live, renaming another character goes wrong. The new name is saved to the file, but the character list keeps showing the old name. In addition, nothing is live any more until the game restarts. Deleting the live character should leave the first remaining character live, just as at startup. A rename should always refresh the list with the new name.

In the ReName Yes callback, the code copies the file's status onto the maid, sets the first and last names, and calls MaidFileSave. It only calls _maidView.LoadMaidSaveData inside the FadeOut callback, and only when the live maid's guid differs from data.guid. The delete handler calls MaidFileDelete and reloads the list, but it never picks a new live character. So after the live character is deleted, LiveMgr.liveData holds no maid. The guid comparison in the rename path then becomes unreliable, and the list may not reload even though the file was written.

I'll move LoadMaidSaveData out of the fade and call it right after MaidFileSave, so the list refreshes on every rename. The preset restore stays behind the fade for non-live characters. I'll also update the comment to match. In the delete handler, after the reload, I'll check that MaidDataExist is false and that MaidDataList is not empty, and if so call SetMaidData with the first entry's guid, mirroring the startup behaviour. The count check covers deleting the last character. A test should boot, confirm the first character is live, delete it, rename the new first entry to "Sato Mio", then assert two things: the saved file's first name is "Mio", and a list label reads "Sato Mio".